The enemy-family tests cover Em3000 but leave two gaps. Em8000, which runs on Em3000's code in its own Em8000 state and axe mode, has no coverage at all, so nothing shows that it finds the player, walks toward it from far away, attacks up close and reacts to hits. The Em3000 test also stops once the action reads "Dead" and never confirms that Em3000 actually reports itself dead. I want both behaviours pinned down so that regressions in these shared code paths surface in the suite.

Right now the Em3000 test places the enemy, lets it idle, hits it, and lands a lethal hit. It then checks that the action controller says "Dead" and that a later hit takes no health. That shows the death motion is playing, but it never asks Em3000Status whether the enemy is dead. The death state is probably derived from the death motion's group tag, so a check on IsDead after the final hit closes that gap. The summary comment should also say that, with its death motion playing, it is dead.

Em8000 needs a separate fact because it reuses Em3000Think and Em3000Status but sets its own Em8000 state and axe mode through its own fsm action. I place em8000.txt the same way the other families are placed. I run the far case and assert three things: Think.Target is Foe.Player, the goal path reaches Em8000MoveToTarget under Em8000AxeBattle/Em8000Follow, and the action is "Walk". I then run the near case and assert that the goal path starts with the ActionShort branch and the action is "Attack". StartsWith is enough there because the leaf under ActionShort is not important.

For hits, I set health to 100/100 so the numbers are predictable. A 40-point hit should leave 60, and the override action controller's AddBlendAction should be an AdditiveDamageAction, which is the flinch. The lethal hit is the tricky part. In axe mode the death asks for no action, so the enemy stays at 0 health and IsDead is false. I have to assert that exactly, not assume it dies the way Em3000 does. A further hit should return 0. I don't assert a "Dead" action here because none is chosen.

Both tests return early when Isolated.Elsewhere() is true, matching the pattern in this file, and both end with Foe.NoFaults() so any exception thrown inside the action controllers fails the test. The class summary's job list needs 58 inserted in order.